The controller's using section is cluttered with short, cryptic aliases such as `g`, `ap`, `cfg`, `acc`, `linq` and `ConfigurationJson`, most of them unused. This makes the code harder to read and to navigate. The controller should refer to its helper by its real type name and keep only imports that are actually needed.

Right now TransferController aliases LTax4.Helper.General as `g` and uses that alias for the `_general` field and its construction in the constructor. The other aliases (`ap` for IHostingEnvironment, `cfg` for IConfiguration, `acc` for IHttpContextAccessor, `ConfigurationJson` for IConfigurationRoot, `linq` for System.Linq.Expressions) look like leftovers. I still need to confirm that nothing else in the file refers to them, because dropping an alias that is still in use breaks the build. `using LTax4.Helper;` is already present, so `General` resolves without an alias. I will type the field as `General` and construct it with `new General()`.

I am not introducing fresh aliases with clearer names. Full type names are more searchable and match how the rest of the code probably refers to these types. One edge case is a name clash: if another imported namespace also defines `General`, the reference becomes ambiguous. The compiler will surface that. Similar aliases probably exist in other controllers and need the same treatment. Behaviour does not change, so a clean build plus the existing transfer endpoint tests are enough to pin it down.